The shared enum definitions for engine types and calibration modes have had their members renamed. The CMS calibration view model still refers to the old names. As a result, it no longer compiles against the updated service types, which blocks the whole ResourceManager build.

The view model should use the current member names. The FWA and platen buttons should keep appearing for the same engines as before. The new-calibration commands for Eye-One, FWA, platen and ACQS should still open their creation dialogs in new-calibration mode. No user-visible behaviour should change.

Two properties in this view model control button visibility, and both read DeviceInfo.Items[0].EngineType. They cast the value to UPD_ENGINE and compare it with a single member. The FWA button is Visible only for FWA_ENGINE and the platen button only for PLATEN_ENGINE; for any other engine each one collapses. There are also four "new" commands. Each builds a creation factory with false as the first argument, CEP_CALIB_CALIBMODE_NEW, the model's IotId and the model's Printer. The FWA, platen and ACQS variants also pass CALIB_TYPE.FWA, PLATEN and ACQS respectively. Then each command shows the dialog, and the callback sets BoolClose before it closes.

The problem is that those member names no longer exist. UPD_ENGINE now names its FWA and platen members without the _ENGINE suffix. In CEP_CALIB_CALIBMODE, the new-calibration mode is now CEP_SOLMOD_CREAT. So every reference here is a compile error, and the fix is to point each reference at its renamed counterpart. The same renaming reaches further. The Cms creation factory keeps a default _command field and a title/error switch over NEW, UPDATE and PRINT, which become CEP_SOLMOD_CREAT, CEP_SOLMOD_RENEW and CEP_CALIB_CALIBMODE_PRN_COLOR_DENSITY_ACQ. The Printer and Job view models and models compare against PS, mono and numbered engine members, and one also checks ServiceResult.UPD_SUCCESS. All of those have to move together, or the build stays broken.

Another option would be to put the old names back in the enums as aliases, or mark them obsolete, so this file could stay untouched. I prefer to update the call sites. The enums are shared service structures, and keeping two names for one value invites later code to compare against the wrong one. A straight rename also keeps this file free of any logic change. The comparisons, the Visible/Collapsed branches, the factory argument order and the close-then-report order in the callbacks all stay exactly as they are.

The mapping itself needs care. Calling the creation factories with CEP_SOLMOD_CREAT matters because the factory's title switch now matches on that same member to pick calibCreation_newCalib_title. If I pick the wrong mode, the dialog falls into another case, or into the default title branch. I still need to confirm that the renamed UPD_ENGINE members carry the same values the engine firmware reports. The (UPD_ENGINE) cast on EngineType only works if they do. If the numbering moved, a rename at the call site would silently change which engines show the buttons.

Some behaviour stays as it is. Both visibility getters still read Items[0] on every access, so an empty device list still throws there, exactly as before. Nothing about that changes here. I also need to sweep the rest of the solution for leftover references to the old members in files I haven't edited yet, including XAML converters or resources that might name them as strings.

A test should pin down the mapping rather than the spelling. An FWA engine type should make only the FWA button visible, and a platen engine type only the platen button. Any other engine should collapse both. Each of the four new commands should build its factory in the new-calibration mode, so that the dialog title resolves to the new-calibration string. The FWA, platen and ACQS commands should still pass their matching CALIB_TYPE.